The direct HTTP client's GET and DELETE calls are getting an extra trailing parameter, probably for progress reporting. Checking an async job's status and cancelling a job must still compile and behave as before: one status read with no waiting, and a DELETE to the monitor URI.

Right now, reading an async job's status calls _directClient.GetAsync with the monitor URI, false, null and the cancellation token. The comment says the status is read once with no waiting, and callers must poll again. Cancelling calls _directClient.DeleteAsync with the monitor URI, null and the token, and parses the response the same way as a poll. Once the client's methods take one more trailing argument, these calls stop matching the signature. A bare null in that position could also be ambiguous. I pass an explicit null as the last argument. These one-shot reads have no progress to report, and no caller-supplied progress object is probably in scope at these points, so nothing is lost.

Elsewhere, new ResourceLink overloads of GetAllAsync make a bare null ambiguous. The Users GetAllAsync callers therefore need (string)null. Other callers of the direct client still need a look for the same break. A test should confirm that a status read still does a single GET to the monitor URI. It should also confirm that cancellation still sends DELETE there and its result is interpreted like a poll.